Across the FarmLib wrappers, two problems show up. First, when the native call declines to send a request and returns false, the listener object made for that call is never cleaned up, so it stays in the scene. Second, if a caller passes no callback and a reply later arrives, the reply handler invokes the null action and throws. Refused calls should leave nothing behind, and a missing callback should simply mean nobody is told.

Each wrapper, such as GetMails, RmMail and Heart, asks FarmResultListener.newEvent for a listener and hands its name to the matching Impl call. When Impl returns true, the listener waits for the reply. When Impl returns false, the method reports status 0 with empty strings, but the listener object from newEvent is left in place. No reply will ever reach it, so these objects probably pile up every time a call is refused. The fix is to destroy share.gameObject, or go/tmp.gameObject in the other wrappers, just before the immediate callback, so the caller still gets its single status 0 answer. I destroy it on the false path only. On the true path the listener is still needed, and whether it cleans itself up after firing needs a look in FarmResultListener.

The reply lambdas do not check action for null on any of their visible branches; only the refused path checks it. They call action straight away for empty or unparseable replies, so a null callback throws as soon as a reply arrives. A guard at the top of each lambda covers every branch in one line, instead of a check before each call. The same pattern has to go into every wrapper: RankView, the market calls, chat, work, archive, goods and the rest. Tests should confirm two things. A false Impl return leaves no listener object and calls action exactly once with (0, "", ""). A reply sent to a listener registered with a null action does not throw.